The English keyboard in the game view takes its consonant keys from a hard-coded letter list, while the Turkish keyboard already takes its consonants from the question manager. The English consonant keys should come from the same central source, so that the two keyboards and the game's English letter rules can't drift apart.

Right now the game view builds Keyboard_TR from QuestionManager.Instance.Consonants_TR.ToArray(). Keyboard_EN, by contrast, gets an inline array of 21 consonants (B through Z, vowels skipped). That means the English consonant set lives in two places, if the question manager keeps its own English consonant list for game logic. If either copy changes, a key could show up that the game doesn't treat as a consonant, or one could go missing.

My fix is to mirror the Turkish line and use QuestionManager.Instance.Consonants_EN.ToArray(), which assumes Consonants_EN exists and is a collection of strings like Consonants_TR. I still need to confirm that it exists, what order its letters are in (key layout probably depends on it), and that it's filled before this view is built. Otherwise the keyboard ends up empty or throws. The English vowel array stays inline, just as the Turkish vowels do. A test should check that Keyboard_EN shows exactly the manager's English consonants, in the same order.